When a register read or write through the brasatec driver fails, the error text the driver reports never reaches our code. The stored last-error value stays as the initial blank padding no matter what the driver writes. The text the driver produces on each call should be captured and kept so failures can be reported and diagnosed.

Right now the rw_inst import declares its error buffer as a plain string, and the wrapper passes the static _last_error, which starts as 255 spaces. A .NET string is immutable and is marshalled in one direction only. Whatever the native code writes into that buffer is dropped when the call returns, so _last_error never changes and the message is lost. The fix is to make the parameter a StringBuilder. The marshaller treats that as an in/out character buffer and copies the native contents back.

I'll build a fresh StringBuilder on each call, with 255 capacity and pre-filled with 255 spaces so the driver gets the same buffer size it had before. After the call I copy its text into _last_error and then return the short result. A new buffer per call keeps a message from one call from leaking into the next. I'll also update the comment on _last_error to say what it now holds. A test should check that the text the driver writes shows up in _last_error after a call, and that the return value passes through unchanged.